The HTML attribute helpers misbehave on ordinary markup. When a tag lacks the requested attribute, the rewrite routine can pick up that attribute from a later tag. An unquoted value written right before the closing bracket, as in src=a.gif>, is never recognised. An empty value can crash the routine instead of being skipped. Rewriting an unquoted value can lose the space that separated it from what follows. The search by attribute value can stop early or stall after one unreadable occurrence. I want attributes read, matched and rewritten only within their own tag, with every later match still found.

In the rewrite routine, after finding a tag, the code searches for tagAttr from just past the tag name. The only check is attrPos >= tagPos, so a match that lies in some later tag is accepted. That later tag's value then gets rewritten as if it belonged to the current one. I want to find the next '<' after tagPos and accept attrPos only if it comes before it, or if there is no further '<'. Scanning for the tag's own '>' would be another option, but a '>' can appear inside a quoted value, and a new '<' is the simpler marker for the tag boundary.

For unquoted values, the reader in GetAttributeValue ends the value at the next space only. In src=a.gif> there is no following space, so the result is -1 and the read fails. I will end the value at the first space or '>', and leave tabs and newlines alone. The rewrite path has a matching gap. When attrValueChar is a space, newAttrValueText is not rebuilt with the delimiter. The span being replaced probably includes that trailing space, so the rewritten text runs into the next token. Appending a space in that branch restores the separator. In the same routine, attrValue.IndexOf(attrValueChar, 1) throws on an empty string because the start index is past the end. I will guard it so an empty value gives -1 and no event fires.

In the search loop, GetAttributeValue updates startTagIndex by ref. When it returns null, the index it leaves behind is probably unreliable. It may not move forward, which would loop forever, or it may become -1, which would end the search before later matches. On a null result I will advance past the next occurrence of attrName from the original start position, and use -1 only when there is none. That keeps the loop moving forward without depending on what the failed read did.

Tests should check that a tag without the attribute does not borrow it from the next tag. They should also cover that a>-terminated unquoted value is read and rewritten, and that an unquoted rewrite keeps its trailing space. An empty value must not throw. Finally, a search must still find a good match that follows a malformed one, and it must stop.